The pet code in the UI namespace uses vague local names that make it harder to read than it needs to be. In the method that applies the active pet's level and special abilities, the pet's manual data is held in a variable called `data`. In `SummonAPet`, the summon price is held in a variable called `count`. `count` reads like a quantity of items rather than a cost. Rename these locals so each one says what it holds. The aim is to make future edits to the ability and summoning logic less error-prone. Behaviour must stay exactly the same.

The ability-applying method looks up the current pet's level with `GetPetData(GameplayConstructor.Instance.PetID).Level`. It then takes `listVisualPetInfo[...].manualPetData` into a local named `data`. It loops over `data.PetAbilityLevel[level - 1].ListPetAbility` and adds gold bonus factor or a score-source bonus. After that it loops over `data.ListSpecialAbility` and adjusts health, cooldown reduction and duration increase. `SummonAPet` reads `manualPetData.SummonPrice` into `count`. It passes that to `CheckForConsumeMaterial`, plays a not-available sound and returns on failure, and otherwise calls `ModifyMaterialData(petID, -count)`, unlocks the pet and bumps the statistic.

Nothing here is broken. The problem is the names. `data` sits next to `GetPetData`, which returns a different kind of pet data, so a reader has to check which one a given expression means. `count` next to a materials call suggests a number of items rather than a price, and the negation in `-count` reads oddly. I'll rename them to `manualPetData` and `summonPrice`, which mirror the field names they are read from, so the source of each value is obvious at the point of use.

I could instead pull out a further local for `PetAbilityLevel[level - 1]` or the current ability entry, which the repeated long index chains invite. That changes the shape of the code rather than just its names, though. I'd rather keep this a pure rename that is trivial to review. A restructuring can come separately if wanted.

For edge cases, a rename changes no evaluation order or bounds. The existing comment notes that level 0 or a level above the table size is out of range. That indexing stays exactly as it is, and I'm not touching it here. The `(int)` truncation of the health bonus and the sign flip on the price also stay as they are. I need to make sure every use of the old name inside each method is replaced, including the `PetName` used in the score-bonus label. The new names must not shadow a field or property in the surrounding class. `manualPetData` is also the member name on the list element, but accessing it through the element doesn't conflict with a local. Whether the class itself has a member with either name still needs a quick look.

Nothing outside these two methods references the locals, so no other file should need edits. I'll scan the method bodies for any leftover `data` or `count` after the rename. The compiler will catch any I miss.

Tests should confirm behaviour is unchanged. Summoning a pet with enough material should deduct exactly the summon price, mark the pet available and increment `PetUnlocked` once. Summoning with too little material should leave material and availability untouched. Applying abilities for a pet at a given level should add the same gold factor, score bonus, health, cooldown and duration values as before the rename.